The friend-row scripts give the same locals unclear or misleading names. There is `plachindex` and `isFirstSpace` for a space position, `tm` and `num` for the name label. Elsewhere there are `CallbackVar` and `ID_of_user`. I want consistent, descriptive names so the shared name-trimming logic reads plainly, with no change in behaviour.

In `FBMessageRow` I take the friend's name from `Base.friendName[numRow]` and look up the "name" child's `TextMesh` as `tm`. I find the first space and store it in `plachindex`. If that index is above zero, I cut the name there. If the result is longer than 20, I keep 10 characters, then assign it to `tm.text`. `plachindex` is opaque. The sibling row classes do the same steps with `num` and `isFirstSpace`, and `isFirstSpace` sounds like a bool though it holds an int.

I'm renaming to `nameText` and `spaceIndex` and using them the same way across all the row classes. I'm also giving `CallbackVar` and `ID_of_user` clearer names in the user-handling code. This is a rename only. The `> 0` check, the `> 20` length check and the odd truncation to 10 all stay as they are. Fixing that truncation would change behaviour and is outside this task. A compile and a quick look at the displayed names should be enough to confirm nothing changed.